When the app starts with no stored configuration, the login flow and the sync flow each write their own hard-coded default API address into the new config record. The default should be defined once, so changing the backend address means editing one place instead of hunting down duplicated literals.

Today, when bSinConfig is true, the login view model assigns a literal address string to datConfig.UrlAPI and inserts the record through _dataService. The sync view model has its own copy of the same literal, and its comment says it does this just as sign-in does. If one copy gets updated and the other is missed, a fresh install ends up with a different base URL depending on which flow runs first. I'll point both places at Configuracion.cnURLBaseApi in the Helpers namespace. I still need to check that this constant exists there and holds the intended default, since the current literal looks like an emulator-only address.

The else branch, which handles an existing config, stays as it is. While I'm in these files I'll also tidy some names. The misspelled backing field _IsVisibleMensajaLogin becomes _isVisibleMensajeLogin. The IsVisibleMensajeLogin property and the "IsVisibleMensajeLogin" change notification keep their current names, so bindings are unaffected. In the sync view model, the local _MaestroService becomes maestroService. A test should confirm that both flows store the same UrlAPI value when no config exists.